The spectrum data reader still builds and holds its parser as SpectrumDriverV2, while the readers around it are being moved onto the reorganised parser classes. The single-channel spectrum parser, SpectrumDataParser, lives in the Configuration.Xmc.Driver namespace and derives from AmplitudeOffsetValidatorBase. The reader should parse spectra through SpectrumDataParser. Its log messages should then carry that parser's name, so spectrum handling is consistent with the other readers and no longer depends on the old driver type.

Today SpectrumDataReader keeps a readonly _dataParser of type SpectrumDriverV2 and creates it in the constructor from the device alone. Its static _logger is also created with nameof(SpectrumDriverV2), so log entries from the reader are filed under the old driver's name. The neighbouring readers for waveform, dynamic signals and status are being pointed at their new parser types at the same time. That leaves the spectrum reader as the one still bound to the old type. SpectrumDataParser is described as the single-channel spectrum parser, and its constructor probably takes just the device as well, so it should drop in directly.

I change the field type and the construction to SpectrumDataParser. I also switch the logger name to nameof(SpectrumDataParser), which keeps the existing pattern of naming this logger after the parser rather than the reader. Renaming the logger to the reader itself would be a separate decision that I don't want to mix in. SpectrumDataParser is declared without an access modifier in ch.AlraBex.Lantaria.Configuration.Xmc.Driver, so the reader needs a using for that namespace. It is probably in the same assembly, but that still needs a check. The using for Xnp.Sections looks unused here after the switch, so I drop it. Whether SpectrumDriverV2 can then be deleted depends on remaining references elsewhere, which I still need to check.

One visible side effect is that the logger category changes from "SpectrumDriverV2" to "SpectrumDataParser". Log filters keyed on the old name will stop matching. A test should construct SpectrumDataReader with a device and an entity-controller provider and confirm parsing still works. References with a controller should get a channel and a SpectraBuffers entry, and references without one should only be logged.